When a binary config value deserializes fine but is the wrong type for the requested one, for example a serialized string read as a SemVer, TryGetValue does not fail cleanly. The cast throws instead of returning false and reporting the usual 42074 deserialize error. Callers should get the same graceful failure for a type mismatch as they already get for unreadable binary data.

The binary path of the config model runs the BinaryFormatter over the bytes and casts the result with (T)bf.Deserialize(ms). Only SerializationException is caught and turned into error 42074 through onError. When the payload is valid but holds a different runtime type, such as a plain string when SemVer is requested, deserialization succeeds and the cast then throws InvalidCastException. That escapes the handler and breaks the TryGetValue contract. The existing test covers the "current" value and a List<string> stored under "names". Going by the test's expectation, that case probably already fails as a SerializationException somewhere inside the formatter, not at the cast.

I'll widen the catch with an exception filter that matches SerializationException or InvalidCastException. That keeps one error path and message, and still lets unrelated exceptions propagate. Catching all exceptions would hide real bugs. Checking `is T` before casting would also work, but it would duplicate the error reporting. The test grows a "text.bin" that holds a serialized string, listed in the versions JSON under key "text". It should assert that TryGetValue for SemVer returns false and reports code 42074, alongside the existing cases.